CautionDialog reads the ruby item's parameters from `m_ItemParam` at a hard-coded index of 33 in two places. This is fragile and unclear. If the item table or the `ItemList` ordering changes, the dialog shows the wrong item. The ruby lookup should tie directly to the ruby item so it stays correct.

Both ruby-shortage paths get the target item with `m_ItemParam[33].ObjectName`. One is the path that sets `m_CautionText` from `rubyCount`. The other is the branch that uses `data["LostRuby"]`. Each then passes the result to `SetTargetItem` and formats the CAUTION6 string. The magic 33 probably matches the position of `ItemList.RUBY` in the enum today, but nothing in the code enforces that. If an enum entry is inserted or reordered, the dialog quietly shows some other item.

I'll index with `(int)ItemList.RUBY` instead. It keeps the existing array access pattern and states the intent. This relies on `m_ItemParam` being ordered by `ItemList` value, and that still needs a check against how the table is loaded. A lookup that searches by `ObjectName` would avoid that assumption, but it would add a scan for no clear gain. I should also search the rest of the file for other literal item indices. A test should confirm both paths pass the ruby item to `SetTargetItem`.